The CSV export writes a field that contains a line break without quoting it. A value such as "two\nlines" then splits one record across lines, and any CSV reader sees a broken row. Such fields should be quoted, the same way fields with quotes or commas already are, so the file parses correctly.

The exporter quotes a value only when IndexOfAny finds a double quote or a comma. It does this for the header names taken from data.Columns and again for each non-DBNull cell. When a value is quoted, inner quotes are doubled. A value with only '\r' or '\n' passes through raw, so the embedded newline reads as a record terminator. The fix is to add '\r' and '\n' to the character set in both places. A quoted field may legally hold line breaks, and the existing quote-doubling already covers everything else. I prefer this to stripping or escaping the newlines, because that would change the data. The comment above the header check should mention line breaks too.

DBNull handling stays as it is. A test should add a row like "two\nlines" and check that File.ReadAllLines yields "\"two" and "lines\",x,1". That pins down that the quoting wraps the whole value and keeps the newline inside it.